The private byte-array helper that appends one array to another is misspelled "ByteContat" in several configuration classes across the MG_S2MOD project. This hurts readability, makes the helper hard to find when searching, and looks careless to anyone maintaining the serialization code. It should be spelled correctly everywhere it is declared or called. The bytes each serializer produces must not change.

The helper takes two byte arrays and returns them joined into a new array. Some classes do this with `bValues.Concat(bValue).ToArray()`, others with a LINQ query over `Enumerable.Concat`. Each class declares its own private copy. In this file it builds the settings buffer: the baud rate, then the send pitch, then a single byte for `_data_type`, then a single byte for `_data_format`. The name "ByteContat" is just a typo for "Concat". I will rename the declaration and every call site to `ByteConcat` in each file that has a copy.

Pulling the copies into one shared utility is tempting, but it would touch more structure than a spelling fix needs. So I keep each method private and unchanged in body. Because the methods are private, the rename can't break outside callers. The compiler will flag any call site I miss. The other classes I already know of are the serial, Modbus mapping, DL/T645, network and value-table classes. Any other file that still declares or calls the misspelled name still needs a search. In the DL/T645 class I will also rename the local `preamble_Num` to `register_Num`, since it holds the register count, not a preamble. A test should confirm that each `GetValueBytes`-style method returns the same byte sequence, in the same order, as before.